The game camera's follow speed depends on the current shake intensity, so shaking changes how fast the view catches up, and with no shake it crawls. Follow speed should come from dedicated tuning values shared with the other camera controller, not from shake.

Right now GameCamera moves mCameraOffset toward mDesiredOffset with Vector2.MoveTowards at (ShakeIntensity + distance * 2.0f) * Time.deltaTime. ShakeIntensity is used as the base follow speed, which ties two unrelated behaviours together. Strong shakes make the camera follow faster. When there is no shake the base term probably drops to zero, and the step shrinks with the gap, so the camera may creep toward the target instead of reaching it. The comment describes a floor of 50 units/s plus 2·d, which ShakeIntensity does not actually provide.

I will replace the base speed and the 2.0 factor with constants in Defines, the same ones CameraController uses for its identical expression. That way both cameras are tuned in one place, and the shake offset stays a separate addition. I still need to check that the Defines values match the 50 + 2·d the comment promises. A test should show that the per-frame step equals (base + d·coefficient)·deltaTime whatever ShakeIntensity is.